The UI library these forms depend on has moved from the Obberel.UI namespace to Nampula.UI. FormEmpresaLocal still imports Obberel.UI, aliases its controls from there and inherits from Obberel.UI.Form, so it no longer builds against the library. It needs to target Nampula.UI and otherwise behave exactly as before.

FormEmpresaLocal imports Obberel.UI and uses aliases so that Button, CheckBox, EditText, EditValue and StaticText resolve to the Obberel.UI types and not to System.Windows.Forms. It also derives from Obberel.UI.Form. The Obberel.Framework.Dados import is a separate data-layer namespace. Nothing shows it moving, so I leave it alone. The fix is to repoint the UI import, each alias and the base class to Nampula.UI. The aliases have to stay, because System.Windows.Forms is still imported and the bare names would otherwise be ambiguous.

One other file in the same migration uses a namespace alias, mapping Obberel to Nampula, to keep its designer code compiling. I prefer explicit names here because that partial already spells out each type. The designer partial of FormEmpresaLocal probably names Obberel.UI types too and still needs a look. The same goes for the other forms being moved. The check that matters is that the project compiles and the form opens with its controls and handlers unchanged.